The spreadsheet export code still uses the DevExpress.SyvoRia namespace for its imports, its own namespace, and its localizer and string-id references. The rest of the spreadsheet code is being consolidated under DevExpress.XtraSpreadsheet. The CSV exporter needs to match, so that it compiles and resolves its localized file-filter description against the same types as the other exporters.

Right now the CSV exporter's file imports DevExpress.SyvoRia.Import, Localization, Model and Internal, and declares itself in DevExpress.SyvoRia.Export. Its static filter is built once at type initialization from SyvoRiaLocalizer.GetString(SyvoRiaStringId.FileFilterDescription_CSVFiles) with the "csv" extension. The Xls, Xlt, Xltx, OpenXml and Xlsm/Xltm importers and exporters are all moving to DevExpress.XtraSpreadsheet at the same time. If this file stays behind, its usings point at namespaces that are going away, and it sits in a different Export namespace from its siblings. That will probably break compilation or split the types.

The fix is a straight rename. I switch every DevExpress.SyvoRia prefix to DevExpress.XtraSpreadsheet and point the filter at XtraSpreadsheetLocalizer and XtraSpreadsheetStringId, keeping the same FileFilterDescription_CSVFiles id. Another option would be to add aliases or forwarding usings, but that would leave two names for the same thing. The other files make the same direct substitution, so I do the same here. Filter and Format keep their behavior. I still need to check that no SyvoRia references remain anywhere else in the project. A test should confirm that Filter returns the localized CSV description with extension "csv" and that Format is DocumentFormat.Csv.